The user stories row crashes when its item is null, or when the item changes before the queued UI update runs. When there is no item, the row should show an empty title instead of throwing. When there is an item, it should keep showing the user, the story count and the all-viewed marker.

UpdateUI posts a lambda through RunOnUIThread, and that lambda reads pItem at the time it runs, not at the time it was queued. If pItem is null, or is reassigned between queuing and running, the title is built from the wrong object or hits a null reference on pItem.ToString() or pItem.Stories. So I capture pItem into a local before the closure is created. That way every read inside the lambda sees one consistent reference.

Inside the lambda I check the captured value. If it is null, I clear tvUserID.Text and return, so a recycled row doesn't keep showing an old title. A null check only inside the lambda that still read the field would leave a gap between the check and the reads. Capturing the local closes that gap. The title format for a non-null item stays the same.

Item.Stories being null would still throw. That is probably guaranteed non-null elsewhere, but it needs a look. A test should cover three cases: a null item gives an empty title, a non-null item gives the same title text as before, and reassigning pItem after calling UpdateUI but before the UI thread runs still renders the captured item.